Many test classes repeat the same setup: mark the tutorial finished, save prefs, press Play and dismiss the quest panel. Several also repeat a turn-and-walk routine. The copies already differ slightly, which makes them easy to break. Each test should share one setup and one walking routine.

Today the GameTest base class only offers Play, which clicks the main menu Play button and waits. Each test class then rebuilds the rest itself: SpecialAttackTests, HuntingTests, SmallPartsTests, PopUpTests, WeatherTests, SettingsTests, CustomisationTests, FoodStorageTests, SurvivalTests and AdsTests all set UserPrefs.IsTutorialFinished, save, play and click Canvas/Quest/Quit. Walk is copied three times. The SmallPartsTests copy builds its wait strings with the current culture instead of the invariant one, so a comma-decimal locale could produce a bad "wait" command. I am moving both helpers into GameTest, setting the flag and saving before Play. Callers that set Gems, PowerAttack or other prefs first still get them saved. I keep an optional closeQuest flag so a test can leave the quest panel open.

For Walk I format both waits with CultureInfo.InvariantCulture and use Math.Sign for the horizontal axis. A yaw of zero now sends "axis Horizontal 0" where the older ternary sent 1. Callers with a local copy must drop it, and SpecialAttackTests and HuntingTests must also drop their unused Globalization import. The existing tests should pass unchanged, because the steps they run are the same.